On Mono and other platforms without Windows ACLs, the logging code crashes whenever the log file already exists, because it throws while trying to open the file to everyone. Granting that access should be best effort, so the log still gets written there, just with unchanged permissions.

When LogFilePath exists, the code calls File.GetAccessControl, builds a WorldSid SecurityIdentifier and reads the access rules, all before the try block. Only adding the FullControl rule and calling File.SetAccessControl are wrapped. On Mono those first calls throw because there are no Windows ACLs to read, so the exception escapes the guard that was meant to make this step optional. The narrowest fix is to move those three statements inside the existing try. That way reading and writing the ACL succeed or fail together, and logging goes on either way. I prefer this to adding a platform check, because it also covers any other host where ACL reads fail, and it reuses the handling already there.

The unused `rules` variable can move along with the rest. The catch body needs a look to be sure it really swallows the exception and does not rethrow. A test should confirm that an existing log file on a non-Windows runtime causes no exception and the log still gets written.